When a Sage login is refused, for example because the configured Accpac company is wrong, the failed connection stays cached. Fixing the company and synchronizing again still fails until the application restarts. A refused login should show its error once, and the next attempt with correct settings should log in and synchronize normally.

In the Factory, the code assigns the static _accpac to a new AccpacConnection before calling OpenSessionWithLogin. When that call throws, as it does for an invalid signon, the field already holds an unopened connection. The next call probably returns it straight away, so later synchronizations fail even after AccpacCompany is corrected. The fix is to build the connection in a local, open the session on it, and assign _accpac only after the login succeeds. I prefer this to catching the exception and resetting the field to null: the field is never set on failure, and the exception still reaches the caller, which shows the message. While in this area I also correct the salesperson feedback text, which still says "Getting the number of customers...".

The test resets _accpac through reflection so it starts with no cached connection. It then clicks Synchronize with company "NOSUCH" and again with the real company, waiting for the button to re-enable each time. It asserts that the only message is "Invalid signon information for company 'NOSUCH'." and that the log reports 2 customers and 2 sales persons read.